Editing a custom symbol block in its panel shows no live result. Picking a picture, resizing it or changing its layer does not reach the block in the scene, so the panel is only editing a detached copy. The choices should show on the block as they are made and be saved, while Cancel still restores the previous state.

Right now GetEditData clones _customSymbolBlockData into _backupData and hands that same clone to the panel. The panel therefore edits the rollback copy rather than the live data, and it has no reference to _target or the container. Nothing it changes can touch the block in the scene, and a cancel has no untouched copy to restore from. Giving the panel a fresh clone instead would leave it just as detached. What it actually needs is the live data, the target object and a point to centre its preview on. So I keep taking the backup clone for rollback and return a CustomSymbolBlockEditData carrying Target, the live CustomSymbolBlockData and the container's position as PreviewCenter.

The panel side probably has to change to read and write through this wrapper, and the cancel path presumably has to copy _backupData back. I still need to check both. A test should pick a preset symbol, enlarge it, raise its z-order, then save and save the level. It should assert the stored spriteName, scale and zOrder, confirm the page count reads correctly, and check that no exception occurs.